Zipping a folder produces entry names that start with a backslash and use Windows separators, for example "\sub/file", so other zip tools and our own extractor do not see proper relative folders. Extracting also goes wrong: when an archive's folder already exists on disk, its files are written into whatever folder an earlier entry used. Archives should carry clean forward-slash relative names, and every file should extract into its own folder.

In the compression routine, entryName and folderName come from stripping root out of the full path with Replace. That leaves the leading separator and any Windows backslashes, so root C:\d and path C:\d\sub give "\sub". Any "//" is then collapsed and a "/" is appended. The comment even describes "\sub" as the expected result. Zip entries should be relative and forward-slashed. I will convert backslashes to '/' and trim leading slashes in both places. That turns "\sub" into "sub", while root itself still gives "", so top-level files still get no folder prefix. The existing "//" cleanup can stay; it is harmless after the conversion.

The two extraction routines have the same flaw. path is assigned only inside the !Directory.Exists branch. If a folder is already there, whether created by an earlier entry or present before extraction, path keeps its previous value, and the file lands in the wrong directory. This happens when the folder exists before extraction, because no entry in it then reassigns path. The fix is to assign path from fileDir and pathName every time pathName is non-empty, and to create the directory only when it is missing. I am not changing what happens when pathName is empty. I should probably check how path is initialised before the loop.

Tests should cover three things. First, a nested directory should compress to entries like "sub/" and "sub/file" with no leading slash or backslash. Second, two files in the same subfolder should both extract there. Third, extracting into a target where the folder already exists should still put each file in its own folder.